The portal's agent operations (install/uninstall via AgentWork, delete, reset, rejecting pending actions, and listing agents) each open a new connection to the SCOM management server and never close it. On a busy portal these connections pile up until garbage collection reclaims them, which can exhaust server-side sessions or hold connections under the wrong identity. Every one of these operations should release its management server connection as soon as it finishes, while returning the same results and messages as today.

Today AgentWork, DeleteAgent, ResetAgent, DeletePending and GetAgents each construct a ManagementGroup against SiteGlobal.MSServer, do their work, and return without disposing it. ManagementGroup holds a live connection to the management server, so each request leaks one until finalization. The same pattern runs through the other model classes and a controller, so I am fixing it project-wide and this class is one piece.

I am using a C# 8 using declaration rather than a using block: the connection's lifetime is the whole method, so the declaration disposes it at method exit without re-indenting bodies, and the return expressions such as Done(...) and FindAgent(mg, agent) are evaluated before disposal. The project's language version probably needs a look to confirm it allows this. A single cached static connection is the other obvious route, but work in the controller runs under the caller's impersonated identity, so a shared connection would probably carry the wrong identity; one connection per call stays.

The edge case is GetAgents, which returns EnterpriseManagementObjects outliving the connection. ToList materializes them before disposal, so reading their properties should still work, but any caller that acts through those objects afterward would fail; that is why GetComputerObject elsewhere is left undisposed. GetAgents' callers still need a look to confirm they only read. A test should check that each operation still returns the same ProcessResult message, and that the list from GetAgents remains readable after the call returns.